Several integration tests for the accounts API pass identifiers the backend does not treat as meaningful. The bank account and term loan agency fixtures send numeric nature group ids, while the accounting data classifies nature groups by letter codes (asset, liability). The journal voucher tests post against ledgers 1 and 2, which are arbitrary low ids that may not exist, may belong to real data, or may have the wrong type. The tests should use the nature group codes the backend actually uses and refer to ledgers reserved for testing. That way they pass reliably and exercise realistic paths.

The test class builds a bank account payload with NatureGroupId "1" and saves a term loan agency with NatureGroupId "2". GroupId and SubGroupId are "1" in both. Three journal calls pass Ledgers "1,2" with Trantypes "Debit,Credit": Savejournal and Saveupdatejournal in the happy-path voucher test, and the unbalanced Savejournal in the negative test, which expects "Not Balanced". These values are placeholders. They do not describe any real classification or any known ledger.

The nature group field, as I understand the accounting model behind these endpoints, is a letter code. "A" means assets and "L" means liabilities. A bank account is an asset. A term loan agency, the lender, sits on the liability side. With numeric strings, whatever the backend does with the nature group, such as placing the ledger it creates under a head or filtering lists by nature, probably either fails to match or quietly lands the record in the wrong place. That makes the tests fragile, or passing for the wrong reason. So I'm switching the bank fixture to "A" and the agency fixture to "L". I'm leaving GroupId and SubGroupId alone, because nothing suggests they are wrong.

The ledger ids have a similar problem. Ids 1 and 2 are whatever rows happen to come first in the ledger table. In a shared or reseeded database they could be real accounts, missing, or of a type the journal logic rejects. I'd rather point every journal call at two ids well outside any normal range, 990001 and 990002, so the tests own their ledgers. The obvious alternative is to create ledgers inside each test and read back their ids. That adds several calls and more approval plumbing to a test whose job is the journal flow. Fixed reserved ids are simpler, but they only work if those ledgers exist in the test database. Since no other code changes alongside this, I still need to confirm that the seed data or test setup defines ledgers 990001 and 990002. If nothing does, the journal tests will fail with a different message rather than the expected one.

The negative case needs the same ids. The "Not Balanced" assertion only means something if the journal is rejected for the 500 versus 400 mismatch, not for an unknown ledger. If the backend checks that ledgers exist before it checks balance, the old ids could have produced a different error. With valid ledgers, the balance check is the only thing left to fail. The same logic applies to the update path: Saveupdatejournal must use the same pair as the original save so the voucher stays consistent across edits.

Other helpers in this class may still use numeric nature group ids or low ledger ids. I'll search the file for other NatureGroupId and Ledgers literals so the conventions stay uniform. The expected response strings stay unchanged: "Successfull", "Submitted", "Approved", "Not Balanced" and "Insufficient Balance".

What the tests should pin down is unchanged in intent. A journal against real ledgers saves, updates from 500 to 600, and approves to "Approved". An unbalanced journal is refused as "Not Balanced". A bank account classified as an asset and an agency classified as a liability both make it through submit, edit and approve. The difference is that each of these now holds for data shaped like production data rather than for arbitrary numbers.